Keyboard scrolling in our scrollable panels jumps sideways. When a panel is scrolled horizontally and the user presses Page Up, Page Down, Up or Down, the horizontal position snaps back to the left edge instead of staying put. Right and Left arrows do the same thing to the vertical position, snapping it back to the top. Each key should move the view along its own axis only and leave the other axis where the user put it. Losing your place on every keypress makes wide or long forms hard to use with the keyboard.

The key handler in this file moves the view by assigning a new point to AutoScrollPosition. The comment there already states the asymmetry: the getter returns negative offsets and the setter takes positive ones. The axis that should move is handled correctly. For Page Down, for example, Y is multiplied by -1 and then 50 is added. The axis that should stay fixed is copied straight from the getter, though. Reading X = -80 and writing it back asks for an offset of -80, which the control clamps to zero. So a vertical key resets horizontal scrolling, and Right or Left resets vertical scrolling.

The cause is only that the unchanged axis is not negated. I'll negate it the same way the moving axis already is, writing -AutoScrollPosition.X for Page Up, Page Down, Up and Down, and -AutoScrollPosition.Y for Right and Left. I considered two other approaches. One is to read HorizontalScroll.Value and VerticalScroll.Value. The other is to skip assigning the idle axis. The setter takes a full point, so the second isn't possible. The first would make this code look different from the expression beside it and from the other handlers. Keeping the same sign trick on both coordinates makes each line read symmetrically.

The same pattern shows up in many other panels' Page Up and Page Down handlers across the project, and they have the same bug on X. I'll fix them together. I should also search the rest of the project for other AutoScrollPosition assignments that echo the getter back unchanged. Edge cases: at zero offset the change makes no difference, since negating 0 gives 0. Stepping past either end is still clamped by the control, same as before. The step sizes stay the same: 50 for page keys and horizontal arrows, 5 for vertical arrows. The key still goes on to the base class afterwards.

A test should scroll a panel to a nonzero horizontal offset, press Page Down, and check that the horizontal offset is unchanged while the vertical offset has grown by the step, up to the scroll limit. It should do the mirror case too: set a vertical offset, press Right, and check that the vertical offset is kept.